Several local names across the game code are misspelled or misleading. The effect's frame counter is spelled "animeFlame", a path string is called "dir", and vectors carry odd "par2"/"par3" prefixes. These slow down reading and invite mistakes. They should be renamed to say what they hold, with behaviour left unchanged.

In this effect class the private field animeFlame is the index into the seven-entry graphHandles array. It goes up by one every fifth update while Age % 5 == 0. Once it passes 6, IsDeath is set and the method returns, so the array is never read past its end. "Flame" is a misspelling of "frame", and the comments around it already speak of frames. I rename the field animeFrame everywhere it is used: the increment, the bound check and the DrawGraph index. A plain rename keeps the 6 < check, the 30-pixel centring offset and the death timing exactly as they are.

The same cleanup touches the other files. In the asset loader, dir becomes path, because it holds a relative file path. In the firing code, par3FirePos and par2MovePower become firePos and movePower. The entity parameter of AddControl becomes control. The field is private, so probably nothing outside the class refers to it, though a project-wide search is still worth doing. No new test is needed beyond confirming that the build passes and the effect still runs for the same number of frames.